Once the whisper conversation list reaches its 30-conversation cap, adding a new conversation can crash. This happens when the partner lookup for the eviction slot finds no entry. In that case the client should clear the current conversation's history instead of throwing, so whispering keeps working.

In ChattingManager, when dicWhisperMessage.Count reaches MAX_USER (30), the code calls GetWhisperId_number(userIndex - 1) and reads user_nick on the result to decide which conversation to drop. The existing comment and the fallback branch already handle a partner entry with no nickname. They don't handle the lookup returning no entry at all. GetWhisperId_number probably returns null when the partner list has fewer entries than the dictionary, so lastData.user_nick throws a NullReferenceException.

The fix is to check lastData for null in the same condition, with short-circuiting, so a missing entry takes the existing fallback that clears the current key's history. I'll update the comment to name both cases. I'm not touching how the eviction index is chosen. A test should cover a full dictionary where the lookup returns null, expecting no exception and the fallback clear. The normal removal by nickname should stay unchanged.